The RS485 reader test checks the online notifications by their data payload as well as the device address. That ties it to payload details it isn't meant to verify. It should only confirm which readers came online, as it already does for offline ones.

Right now the test subscribes to `OnLineNotify` and queues a string built from `devID` plus the data, with null written as "null". The offline handler queues only the `devID` byte. So the online checks depend on whatever the reader passes as data when a device comes online. That probably isn't stable or isn't what the test is about. The TCP reader test has the same kind of coupling: it calls `GetTagData()` before sleeping, probably only to shape what the notifications carry, and that call can go too.

I'll make the online queue a `ConcurrentQueue<byte>` that queues just `devID`, matching the offline queue. I prefer this to keeping the string and adjusting the expected data, because the device identity is the real contract here. Any assertions further down that compare online entries to "id,data" strings need to be rewritten to compare bytes. With readers 1 and 2 on the bus, the test should confirm that each one reports online, whatever data accompanies the event.